This test class has its own private LoggedIn helper that only forwards to KNmMaperTests.LoggedIn. It adds nothing and hides which shared helper the tests actually use. Remove the wrapper so these tests call the shared login helper directly, with identical behaviour.

The test that stops and restarts the StandIn server creates three logged-in maper instances, maper, faulted and other, through a private static LoggedIn(string port). That method only returns KNmMaperTests.LoggedIn(port). It adds no setup or checks of its own, so a reader has to jump to it just to learn it forwards elsewhere. It also invites the two helpers to drift apart. I would rather point each call straight at KNmMaperTests.LoggedIn than keep the indirection or rename it. The shared helper must already be reachable from this class, since the wrapper calls it today, so nothing else has to become visible.

Behaviour does not change. The same port is passed, and the sequence is the same: stop, fault, dispose, restart, apply updates through a fresh instance, then read back "1;Ana". The existing assertions keep covering this, so no new test is needed. I should still check whether anything else in this class calls the private LoggedIn before I delete it.